The listings of users by position and by paid event registration come back wrong or empty. Giving a user a position (Tesoureiro, say) does not make them appear in the users-with-position list with that position's id and name. Users with a paid registration for an event are not listed either. Both listings should reflect positions and registrations as they are recorded today, and associates among paid users should be listed only when they are associates.

Each of these values lives under two names, and the code only ever writes one. Position changes add CargoUsuario rows to Usuario.Cargos, while Usuario.Cargo is typed as UsuarioCargo and never set. Registrations set UsuarioEvento.LoginUsuario, but the UsuarioEvento.Usuario navigation stays empty. The listing queries probably read the navigation side, so they see nothing. I could fix every write site, but there are several and new ones would drift again. Instead I retype Usuario.Cargo as CargoUsuario, map Usuario.Cargos as a required one-to-many on CargoUsuario.UsuarioId, and derive the second name in a SaveChanges override.

In that override, a newly added CargoUsuario with a null DataFim becomes the user's Cargo. Added rows that already have an end date, and modified rows, leave Cargo alone. For an added or modified UsuarioEvento, I resolve Usuario by Login. I check Usuario.Local first so a user created in the same save is found, then fall back to the database. Usuario.Find could return null for an unknown UsuarioId, and any remapping of the old UsuarioCargo type still needs a look. Tests should assert that GetUsuariosCargo reports the new position's CargoId and CargoNome. They should also assert that GetUsuariosWithInscricoesPaga lists only the user whose charge is paid, and that GetAssociadosWithInscricoesPaga stays empty for non-associates.